In the read-only feature view template, a checkbox property (PropertyType 1) with a null value crashes the page. Such a value should simply show as unchecked. Label values containing characters like < or & should also display as literal text instead of being read as markup.

Today the `viewPropertyFieldTemplate` constructor sets the disabled checkbox with `bool.Parse(p.Value.ToString())`. A null `Value` therefore throws before parsing even starts, and the doc comment openly says so. The label branch copies `p.Value.ToString()` straight into `c.Text`, so any markup characters in the stored value reach the page raw. A feature with an unset boolean field therefore breaks the view.

I'll short-circuit with `p.Value != null && bool.Parse(...)`, so null means unchecked while "True"/"False" text parses as before. The WebUI control uses `TryParse` with `Convert.ToString` instead. Here I'm matching the null guard the FeatureEdit templates and binding code are getting. I'll wrap the label text in `HttpUtility.HtmlEncode` and update the summary comment too. Tests should pin down three things: null gives an unchecked box with no exception, "true" in any case checks it, and a value like "<b>" appears encoded in the label.